The POS geolocation fallback is hard to read. The query result sits in a variable called `text`, the row count in `num`, and the delimiters `b` and `separator` are one-use variables. Every split builds an explicit `new char[]{...}` array. The code should read plainly, in the same way as the other managers that parse `;`/`|` listings, and it must behave exactly as it does today.

Today the fallback runs `SELECT ID, GeoLocation FROM POS ORDER BY ID`. It counts the `;` terminators to get the number of rows, then splits each row on `|` to get the ID and the GeoLocation. It appends a comma to the GeoLocation, counts the commas to get the keyword count, and lower-cases each keyword before testing it against the address. Empty keywords are skipped. Nothing here is wrong in behaviour. The problem is that names like `text`, `num`, `b` and `separator` hide what each value is, and the `new char[]{';'}` arrays add noise. I'll rename the listing and the count to `listing` and `amount` to match how I'm rewriting the planning manager. I'll put the `;` and `,` literals inline in the count expressions and use the single-char `Split` overload, which takes a params array and so is equivalent.

I'm deliberately leaving the algorithm alone. That includes the repeated `Split` calls inside the loop and the trailing-comma trick. Changing how rows or keywords are counted could move an edge case, for example an empty GeoLocation or a listing with no trailing `;`. The existing comment about the appended comma still holds.

A test should pin down the current outcome. Keyword matching should follow ID order. An empty GeoLocation must never match, and a row's last keyword must still be checked.